The ping guard tests find their buttons by label text alone. Other sheets and pages also have Cancel buttons, so a test can click the wrong button and pass or fail for the wrong reason. The tests should only ever press buttons that belong to the ping guard's own sheet.

Right now `Btn(key)` asks `InSheet<Button>` for any button that has a TextBlock whose text equals `L.S(key)`. A localized "Cancel" label is not unique. If another sheet or page is also in the visual tree, the lookup can return that button instead of the guard's, and a test such as `ConnectedInTunModeAPingAsksFirstAndCanRememberTestAnyway` then acts on the wrong dialog.

I want a marker that only the guard's sheet has. That sheet has a "remember" CheckBox labeled `L.S("pg_remember")`, which makes a good anchor. I keep the text match and also require that some Panel ancestor of the button holds a CheckBox whose TextBlock content equals that string. This avoids adding automation names to production XAML. It relies on the checkbox being a direct child of a panel that encloses the buttons, and I should verify that against the sheet's layout. I'll add a short doc comment explaining why the extra filter exists.